The progressive achievement's progress calculations cast both operands to float, which is noisy and reads as if integer division were a risk. I want the redundant cast gone so the code reads plainly, with progress values staying exactly as they are now.

In AchievementItemProgressive, both the progress getter and the count setter divide a float-cast count by a float-cast maxCount. The call to AchievementManager.Instance.UpdateProgress uses the same pattern. Once the numerator is cast to float, C# promotes the other operand, so the second cast does nothing. maxCount is probably an int, and int-to-float promotion gives the same value as the explicit cast. That means the result is bit-for-bit identical. I keep the numerator cast, because dropping it would turn this into integer division and break fractional progress. I also don't reach for a helper here. This is a readability pass, matching the similar cleanup in the LevelState ratios, not a redesign.

This is purely cosmetic, so the existing comment about the missing clamp and division by zero still describes the code accurately, and I leave it unchanged. A test should pin the fractional result. For example, a count of 1 against a maxCount of 4 should still report 0.25 progress and should not award the achievement. A count reaching maxCount should still award it.